When a left-handed batter starts running after the swing, the swing-to-run animation variation is never chosen for them. They keep whatever random anim param was already set, so the transition can look wrong or stale. Left-handed batters should get a left-handed swing-to-run variation, just as right-handed batters get a right-handed one.

In this branch the runner subscribes OnEnableRootMotion to the animation event dispatcher. It then checks BattingRightHanded on the current at-bat of BallGameModel. Only when that is true does it call SetRandomAnimParam with "SwingToRuns.SwingToRun_Right". A left-handed batter skips the call entirely, and the existing comment says so: they keep whatever param is already set. That is leftover state from a previous animation, which makes the swing-to-run pick for lefties effectively arbitrary.

The smallest fix is an else branch that calls SetRandomAnimParam with "SwingToRuns.SwingToRun_Left", and a comment update saying the param follows handedness. I need to confirm that a "SwingToRun_Left" entry actually exists wherever SetRandomAnimParam resolves these names, and that the animator has matching left-handed states. If it doesn't, the entry or states have to be added.

A test should cover both handedness values and assert the expected param group is chosen each time. It should also check that a left-handed at-bat no longer carries over a param set earlier.